The persistence service still names obsolete products such as MyFactFormData directly. This keeps the build tied to enum members that are being retired. I want every reference to a retired product fenced off, so the build compiles with or without those products. Behaviour for current products must not change.

Right now `flag2` is true when `EnumProduitHelper.GetIsDataAndCo(a)` holds, or when `a` equals `EnumProduit.MyFactFormData`. That second operand names a retired product. If those enum members are dropped from the build, this line stops compiling. The same holds for the switch cases elsewhere in FilePersistenceService that map MyAccess, MySuiteDeControle and others to folders. Those get wrapped in `#if PRODUITS_OBSOLETES`, and the default branch still throws. So I guard the extra operand with the same symbol. I keep the `GetIsDataAndCo` call unconditional and put the semicolon after `#endif`, so the statement is well-formed either way.

I won't delete the comparison outright. With the symbol defined, the old behaviour should stay exact. Without it, MyFactFormData probably doesn't exist as an enum member, so there is nothing to match. Tests should build both configurations. For a DataAndCo product, `flag2` must be true under either one. MyFactFormData should count only when `PRODUITS_OBSOLETES` is defined. Other direct references to retired products still need a look.